The relief-valve check in the station matchmaker rates its reference capacity Q_REF on the program's stored base pressure and temperature, not on the base the caller converted and passed in. The high and low relief limits then disagree with the flows they are compared against. Capacity should be rated on the caller's base, consistent with Match_Reg.

Right now Q_REF is computed by Calc_Relief("Q", …) with GP.PB and GP.TB as the base arguments, and the comment says so on purpose. But every other flow in this routine is on the PB and TB passed in. That includes the velocity from Calc_Velocity and the Q it is set against. Q_Limit_HI is then Q_REF scaled by HI_RLF_CK. So whenever the user's base differs from GP's, the limits move by the ratio of the bases and the match can pass or fail wrongly. The fix is to hand Calc_Relief PB and TB, matching Match_Reg.

GP.SG and GP.CPCV stay as they are. I am only correcting the base conversion here and not touching gas properties. The SKIP_MATCH path when Calc_Relief returns 0 is unchanged. A test should run the matchmaker with a base pressure other than the stored one and check that the relief capacity scales by that base ratio.